The VRM control view fills its LEDs and set-point return button from the bit map it caches at the start of each update pass. It should read that bit map from the same "AllBitsBitmap" real-time setting that the meter power and element 32 controllers use, so all views show consistent bit states.

Today ControlViewController_BeginUpdateAllControls fills _cachedBinaryPoints by calling BinaryUtils.HexToByteArray on App.GetRTSettingValue(Protocol.Setting.AllBits), with 0 as the second argument. Every other bit-map reader I know of, MeterPowerController and _32Controller's GetBpiValue, fetches the string by the literal key "AllBitsBitmap". This controller goes through a Protocol.Setting member. It is unclear whether that member is still available here or resolves to the same key, so the VRM view may not be reading the setting the rest of the application treats as the bit map. I switch to the literal key to match the other readers. I keep the caching in the begin-update handler so the LEDs and the return button in one pass still share one snapshot.

The other readers are also moving to the two-argument HexToByteArray(…, 0), which this call already uses. I want all readers to decode the same way. A test should set "AllBitsBitmap" to a known hex string, run an update pass, and check that the LED states and the return-button state match the chosen bits.